When a twice-monthly schedule (the FourWeekly frequency) with two due dates, such as the 1st and the 15th, is rescheduled more than once, the two dates collapse onto the same day. Each reschedule should keep both days, advancing each by a month in turn.

In the FourWeekly branch of Reschedule, the pending NextDue2 becomes NextDue, and a new NextDue2 is calculated with CalculateNextDueByMonth. That call takes the schedule's StartDate as its first argument and the current NextDue as its second. My reading is that the first argument probably fixes the day of month, so every new second date falls back onto StartDate's day. Take a schedule that starts on 1 January with dates of the 1st and 15th. The first reschedule correctly gives 15 January and 1 February. The next one should give 1 February and 15 February, but it probably produces 1 February twice, and from then on the 15th is lost. The branch also needs StartDate to have a value, and it fails if StartDate is null.

The fix is to anchor on the date being rolled forward: I pass the current schedule.NextDue as both arguments. The new second date is then that date one month later, with its own day of month, and StartDate is no longer needed, so the comment should drop it. The read of schedule.NextDue has to stay before NextDue is overwritten, because the caller may pass the same object as the one being updated. I still need to check how CalculateNextDueByMonth treats short months, for example a date on the 31st. A test should reschedule the 1st/15th schedule three times in a row and assert the pairs 15 Jan/1 Feb, 1 Feb/15 Feb, and 15 Feb/1 Mar.